The lookups that find an existing entry by name, and an existing record by title and text, call ToString() on values that are already the text to search for. This adds nothing to a normal search. If one of these values ever arrives as null, the method probably throws a NullReferenceException before any query runs. I want each value handed to the query parameter as it is. This should hold for all three backends (OleDb, SQL Server and SQL Server CE), with the same results as today for ordinary strings.

Both lookups build a select against their table. The entry lookup queries Program.EntryListsTable_Name, filtered by EntryType and EntryName. The record lookup queries Program.RecordsTable_Name, filtered by RecordType, RecordTitle and RecordText. The category ID is joined into the SQL text. The name, title and text go in through AddWithValue. Each of the three adapter branches (OleDbDataAdapter, SqlDataAdapter, SqlCeDataAdapter) passes entryname.ToString(), recordtitle.ToString() and recordtext.ToString() as the parameter values. It then attaches a command builder and fills the DataSet.

The ToString() calls look like leftovers. If these variables are strings, as they probably are, the calls return the same value, so they are just noise. They can also fail: calling ToString() on a null reference throws before the adapter is even filled. The error then appears as a crash in this method, not as a provider message about a missing or null parameter. That makes it hard to trace back to the caller that supplied the bad value.

My fix is to pass the variables straight to AddWithValue in every branch. I considered switching to Convert.ToString or adding a null check and guard clause here. Convert.ToString would quietly turn null into an empty string. That changes what the query matches and could make it report "not found" when the real problem is upstream. I also considered rewriting these parameters with Add and an explicit type and size. That is a larger change in style from the rest of this code, which uses AddWithValue throughout, so I'll keep the edit minimal and consistent. I'm also leaving the categoryID concatenation as it is. It is out of scope here, and categoryID.ToString() on what is probably a value type is harmless.

I need to be honest about edge cases. Passing null straight to AddWithValue does not make a null search work. SqlClient probably treats a null parameter value as "not supplied" and raises its own error. Even DBNull.Value would not match rows with an equals comparison. So this change removes the crash site and an unneeded conversion; it does not define null-search behaviour. I should check the callers of both lookups to confirm they never pass null, or decide separately what they should do when they do. Empty strings and strings containing quotes behave exactly as before, because they were already parameters. For OleDb the placeholders are positional. The parameters are still added in the same order as the question marks (title before text), as the existing comment requires.

No other code needs to change. The parameter names, SQL text, adapters, command builders and Fill targets all stay the same. It is still worth searching the rest of the project for the same AddWithValue(..., x.ToString()) pattern on values that are already strings, so the style stays consistent. I'd treat those as a separate cleanup.

For testing, each backend should show that the entry lookup with an existing name returns that row, and that a non-matching name returns no rows. The record lookup should return a match only when both title and text agree. This confirms the OleDb positional order is still correct. A test should also pin down what happens when a caller passes null. It should no longer fail with a NullReferenceException from this method. Whatever the provider then does should be the behaviour the callers are written to expect.